When a model geometry wrapper with wrapper or ref-counted ownership is released without queuing, the native geometry is never freed. Only the queued release path frees it, so the direct path leaks native memory. Both paths should release the native object.

In the release switch, the eWRAPPER and eREF_COUNTED cases branch on `queue`. The queued branch takes the handle and hands it off for release, and the comment says only that path frees the native geometry. The direct branch fetches `__self_ptr` through `NativeHandleImpl.GetHandle(this)`, calls `GC.KeepAlive(this)`, and then does nothing with the pointer. Any synchronous dispose of such a wrapper therefore leaks the underlying LcOaModelGeometry. The fix is to call the native release, `NativeFunctions.taj`, on the pointer cast to `LcOaModelGeometry*` in the direct branch, and to update the comment to say both paths release.

I am keeping the existing pointer fetch and KeepAlive order and adding one call, rather than moving the release to a shared spot after the branch. The queued path's handling is probably different, and I don't want to risk a double free there. The name `taj` is unclear to me. I'm assuming it is the same native release the queued path ends up calling, and I should confirm that. A test should dispose a ref-counted geometry directly and verify that the native release runs exactly once. It should also check that the queued path still releases only once.